Several source files under the BrinoLin.Extension frameworks and base modules carry using directives for namespaces they no longer reference. These stale imports clutter the files, hide the real dependencies, and may raise compiler or analyzer warnings. The imports should be trimmed to what each file actually uses, without changing behaviour.

In this file, several namespaces are imported that nothing in the body seems to need: ResourceManagementService, Modularization, the Security ModuleManagementService, Extension.DataTypes.Frameworks, and the DataAccessServiceProviderServices namespace. The remaining imports cover what the code probably does use: DesignByContract, AbstractService, DataObjects, DataAccessServiceProvider, DefaultTrees and the DataObjects.Framework interfaces. I will delete only the unused ones rather than reorder or regroup the block, so the edit stays small and easy to review alongside the same cleanup in the other base-module files.

The main risk is an extension method or type that is resolved only through one of those namespaces. Dropping it would break the build, or quietly switch to a different overload. Before removing each directive I want the compiler or IDE to confirm it is unused. In a sibling file the cleanup creates name clashes for TransactionRequestBase and TransactionResponseBase, which need aliases, so I should watch for ambiguity here as well. The check is a clean build with no new errors and all existing tests still passing.